Showing and hiding UI items is spread across several helper locations. Some callers go through a namespaced Util3D.Util3D path, others through VALVIVIO.U3DExtension.Util3D, and files also pull in namespaces such as GameData2 and Global. SpinBigCtr and its neighbours should use one global visibility helper. The goal is consistent calls and less namespace clutter, so the helper is easier to find and reuse.

Right now SpinBigCtr imports GameData2, Global and Util3D. In its show path, in OnNetResponseShow and in Hide, it calls Util3D.Util3D.SetItemVisible on both gameObject and bg_UISprite, passing true or false with recursive set to true. I'm collapsing the helper into a single global static Util3D class. That class has SetItemVisible overloads for GameObject and Component, defaults recursively to true, and returns early on null. Once that is in place, these calls become Util3D.SetItemVisible with the same arguments, and the old using lines go away.

I'm not keeping a namespace wrapper or alias because other callers already disagree on the path. UIMsgBox uses VALVIVIO.U3DExtension.Util3D, while OfflineResultDlgCtr and CueBuyBtn use Util3D.Util3D, so one global class settles it. Dropping GameData2 and Global only compiles if GameData and the other types those namespaces supplied resolve without them. SpinBigCtr still calls GameData.Instance(), so I need to check that. SpinCtr, OfflineResultDlgCtr, CueBuyBtn and UIMsgBox need the same edit. A quick check should confirm that Show and Hide still toggle both the panel and its background sprite, and that children switch along with them.